The interleaver that merges each board's analog input data into the combined buffer for a multi-board unit no longer matches the buffer, channel-list and subsystem classes it uses. Those classes now use different names for per-board channel counts, for the map from channel to board, for the buffer's data pointer, state, valid sample count and per-board completion. As a result the acquisition side does not build and combined acquisition cannot run. The interleaver needs to use the current names and keep its behaviour: the same frame layout, sample counting, and completion and abort handling as before.

Right now the interleaver runs once per board, identified by channelIndex. It sizes channelPositions from ChannelList.QueueChannelCounts. It walks the unit's channel list and keeps the positions whose physical channel maps to this board through ChannelQueueMap[...].QueueIndex. When a source buffer is waiting, it checks IsChannelRemoved on the combined buffer at the head of bufferQueue. It takes float pointers from DataPointer on both buffers, sets State to InProcess, and copies samples into the interleaved frames, stepping targetOffset by ChannelList.Count. It then adds the copied count to FilledSamples and calls IsFull(channelIndex, true) to decide whether the combined buffer is done.

The names around it have moved on. The queue code resets ValidSampleCount, uses NumberOfDevices and the buffers array, and sets InternalState. It clears each board's slot with MarkSegmentCompleted(index, false). The subsystem reads ChannelList.SubsystemChannelCounts. The combined buffer finds a channel's board through parent.mChannelSubsystemChannel[...].mSubsystem. So the interleaver's references no longer resolve, and the fix is to point each one at its current counterpart.

I want a straight rename with no rework of the loop. Adding a local wrapper that keeps the old names would leave two vocabularies for the same state, and the queue code already sets InternalState and ValidSampleCount directly. Two calls need care because the names now say more than before. IsSegmentCompleted stands where the "still added" check was. It guards against writing into a buffer whose slot for this board is already marked done, so the negation and the comment still fit. MarkSegmentCompleted(channelIndex, true) stands where IsFull(channelIndex, true) was. It is probably both marking this board's part done and reporting whether every board's part is now done. I still need to confirm its return value means "all segments complete" and not "this segment complete". If it does not, pump.completedBufferCount would run ahead and DequeueBuffer would fire too early.

Several things must stay the same. The null check on the source and target pointers still calls pump.NotifyAbort and skips the copy. The state goes to InProcess before the copy and to Completed on the dequeued buffer. The frame stride stays ChannelList.Count, and the queued path still leaves the general stop event to the dispatcher. The order of channelPositions has to follow the channel list, because that is the order the board delivers its samples in. The leftover note says the combined buffer is still referenced even if it may not be compatible, and I am not changing that here. Any other file that uses the old names still needs a look.

A test should run a two-board unit with channels split unevenly across the boards. It should check that each target frame holds each board's samples at the channel-list positions. ValidSampleCount should equal the total samples copied. The buffer should move to Completed and be dequeued only after both boards have delivered, not after the first board finishes. A null data pointer should still trigger the abort notification.